Logging a new user into the app (code 7, then declining the questionnaire if it is offered) is written out separately in several test suites, and the copies have drifted apart. One copy declines any dialog that appears. One declines only when the questionnaire shows. One always declines, whether or not anything is shown. The server tests never decline at all. Every suite should log in the same way, and it should only decline when the questionnaire is actually offered. That keeps tests from depending on which copy they happen to use, and a change to the login flow then needs fixing in one place.

In the notification tests, a private LogIn types 7 into txtLoginCode and taps btnLogin. It then answers "dialog Nein" whenever the screen contains "-- dialog". The Evaluations suite's Plan.LogIn sends "dialog Nein" unconditionally, so it probably breaks if no questionnaire appears. PlatformRun.LogIn in the Server suite never declines. The NewUser constructor checks for "Fragebogen". These are four variants of one step with four different assumptions about what follows the login.

The static helpers suggest keeping a helper class that takes an AppDevice. But every test already holds a device, and logging in is something the device does. So I'll put a single LogIn on AppDevice beside Screen and Run, and have all callers use it. It declines only when "Fragebogen" is on the screen, because that names the questionnaire specifically. I'll remove the private copy here, Plan.LogIn and PlatformRun.LogIn, and update the Plan summary so it no longer mentions logging in. Every call site then becomes phone.LogIn(), or first/second.LogIn() in the two-phone sync test.

There are edge cases. This file's old check matched any dialog, so if some other dialog follows login in the notification tests, it will no longer be dismissed. That needs a look, though the questionnaire is probably the only one. The server tests will now decline the questionnaire if the platform setup offers it, which should be harmless. The Evaluations tests no longer fail when nothing is offered. Afterwards the existing suites should still reach today's to-do list, which the "(Todo)" assertions in the notification and server tests check. Those assertions are what a test of the shared login should rely on, both with and without the questionnaire appearing.